The UI test helpers cannot exercise library calls that pop up windows when there is no form of the program's own to host them. Answering a message box only lives inside the restore tests, so no other test can answer one. Closing a form can also fail while a modal dialog is still finishing, and a hang reports only "the program did not end". We need shared helpers for all three, and a timeout message that says which forms are still open.

Today the shared module has a few pieces. Terminar joins the program's thread for up to 10000 ms and fails with a bare "the program did not end". Responder lives privately in RestaurarTests: it clicks the named button and returns at once. That return is a problem, because the dialog may still be running its own message loop when the test's next step, often a Close, comes in. I think the form then ignores the close or stays up, and the program's thread never ends. The new library tests call objects through CreateObject, late bound, and some of those objects show a MessageBox or measure the screen. They need an STA thread of their own, as a caller's window would supply.

My plan has three parts. EnHilo runs a Func on a fresh STA thread, joins it through Terminar and hands back the result. Responder moves into this module and now waits until the dialog has left Application.OpenForms. After that it sleeps 500 ms, so the dialog's own message loop can unwind first. Cerrar does not send one Close. It keeps calling BeginInvoke(f.Close), but only while the handle exists, and between attempts it waits with t.Join(300). It stops once the program's thread ends or after about ten seconds, then calls Terminar, which either ends quietly or fails. Terminar's failure message should list each open form's type, text and visibility, so a hang shows what was left open.

Other changes follow. RestaurarTests drops its private Responder and uses Cerrar. BDsizeTests keeps its program thread in a field so it can call Cerrar. The test for a folder that does not exist answers "Error en la compresión" from a Task while EnHilo runs the call.